The doc comments on the SWIG director methods for getObjectSaveVersion and decomposeForSave describe the parameter passing wrongly. They say pMaintVer, and the trailing bool of decomposeForSave, reach the managed callback by value. The delegate signatures actually take these parameters by ref, so edits made by an override can reach native code. People who write overrides rely on these comments, so the comments across the generated wrappers should describe the by-ref contract correctly.

Right now the summary on SwigDirectorMethodgetObjectSaveVersion__SWIG_0 says pMaintVer "arrives by value through the delegate" and is then handed to the managed method by ref. The method's own parameter is declared `ref ...MaintReleaseVer pMaintVer`, and the delegate declarations for slot 50 in the sibling classes use `ref` too. So the comment contradicts the code. The same goes for the note on swigMethodTypes52. That note says the delegate takes the trailing bool by value, yet the decomposeForSave director methods declare `ref bool exchangeXData`.

My fix is to correct the wording and leave the code alone. The signatures look deliberate. swigMethodTypes50 registers MaintReleaseVer with MakeByRefType(), and swigMethodTypes52 and 53 do the same for bool, so the registration, the delegates and the overrides already agree on ref. Switching the signatures to by value would break that agreement and lose any changes an override makes. Where a comment in another class claims that changes stay in the managed frame, or that only the returned pointer goes back, I'll change it to say the value reaches native code. I'm not going to make any claim about what the native side does with the value beyond that.

Each class carries its own copy of this boilerplate, so I have to find every similar comment, on the director methods and on the _50 delegate summaries. Since only comments change, no behaviour changes and nothing new needs a test. A useful check, though, would be a reflection test confirming that swigMethodTypes50 and 52 still list by-ref types and that the delegate parameters are ref, which keeps the documentation honest.